In the pool manager's spawn path, the local variable holding the stored instance for a pooled class is named as if it were always a grid slot prefab. The pool serves any poolable class, so the name misleads readers. It should describe its role as a generic template. Behaviour stays unchanged.

When `instanceOfObj` already holds an entry for `objClass`, the spawn code reads that entry into a local called `gridSlotPrefab`. It then instantiates it at `toTranformPos` under `this.transform` and takes the `PoolableObject` component from the clone. The dictionary is keyed by class, and the lookup works the same for every pooled type. The name probably dates from when grid slots were the only thing pooled. Today it suggests this branch is grid-specific, which it isn't. The nearby comment already calls the stored object "the template", so naming the local `template` matches the wording around it.

This is purely a rename of one local. The same value goes to the same `Instantiate` call with the same position, rotation and parent, so nothing else needs changing. Other names in the area, such as the misspelled `toTranformPos`, are left alone to keep the change focused. No new test is needed. Existing spawn tests, if any, should still pass unchanged.